Several page classes, including Route, keep per-request values such as FTP request, response and stream objects, user ids, datasets and folder names in static fields. Every concurrent request shares these fields. Simultaneous users can then overwrite each other's FTP state or identity. Request-specific data should stay local to each request, and unused shared state should go.

In Route, `ftpRequest`, `ftpResponse` and `ftpStream` are static fields. `directoryList` assigns into them. `SaveAutoRouteExcel` also uses `ftpRequest`. Because ASP.NET page methods marked `[WebMethod]` are static and run in parallel, two requests listing directories at the same moment can swap request objects or streams mid-operation. `userid`, `pr`, `ds` and `folder` are also static. They look either unused or, in other classes, assigned per request, for example `userId` from Session. That carries the same race.

I declare the three FTP variables as locals inside `directoryList`, and `ftpRequest` as a local inside `SaveAutoRouteExcel`, keeping their names so the method bodies stay unchanged. I drop the other statics. `siud` and the configuration-derived `user`/`pass`/`ftp` stay static, since they are shared constants or a helper that is still used. The same cleanup applies to Customers, Products and the other pages. Where a method relied on a removed static such as `pr`, `ds` or `userId`, it gets a local instead. I need to check that nothing else in Route still references the removed fields, or compilation fails. A useful test fires concurrent `directoryList` calls and checks that each returns its own directory's listing.